The plugin tests build their API services around an exception-handling facade that just lets calls through. Across the test suite (endless offer, farm, puzzle, Valdaria, gift, war, Icedice, Ruby Rush, tournaments, highest win), this means they don't exercise error handling the way the shared slot test engine's facade does. The wanted outcome is that every plugin API service in these tests uses the same common test facade from the shared test engine. That keeps test setups consistent and keeps behaviour in one place.

Right now each plugin test, such as the endless offer and farm tests here, builds its ApiService with `new PassThroughFacade()` as the first argument, next to `RecordingNotifier`, `NoRetrySettings`, `EmptyDevelopmentToolsSservice` and the request service. The shared `SlotTestEngine` namespace has a `TestExceptionHandlerFacade`. I want every plugin test to build its API services on that one helper instead of the local pass-through. I'm leaving the local facade alone in case other tests still depend on it, and I don't want to stuff more behaviour into it. The change is mechanical: add `using SlotTestEngine;` to each test file and swap the first constructor argument. All the other collaborators stay exactly as they are.

The same swap has to happen in every file that builds one of these services: EndlessPersonalOffer, Farm, Puzzle, ValdaRia (in two test files), Gift, War, Icedice, RubyRush, Tournament and Highestwin. Any remaining `PassThroughFacade` use elsewhere still needs a look. I should also check that `TestExceptionHandlerFacade` doesn't swallow or rethrow exceptions in a way that changes what these tests assert. They mostly push happy-path server bodies through `PluginServer`, so they should still pass unchanged. What the tests need to keep confirming is the same manager behaviour against the fake server, now with the shared facade in place.